Wrapping text into fixed-length lines loses the tail. With 25 characters and a line length of 10, only the first 20 appear and the last 5 vanish. Even an exact multiple such as 20 characters loses its last chunk. All of the text should be kept, split into lines of at most Length characters.

The loop subtracts Length from the remaining count and only runs while the result is still positive. The last partial chunk, and even the last full one, therefore never gets a pass. For 25 characters it appends 10, "\r\n", then 10, and stops. For 20 characters it appends only the first 10. The newline check, length - Length > 0, looks one step too far ahead. So it also drops the separator before a chunk that is still coming. The existing Mathf.Clamp on the substring length already handles a short final piece. I only need the loop to run one more time, while the remainder is still above -Length. The newline should then go in whenever characters remain after the current chunk, which is length > 0.

Edge cases: text of exactly Length characters now runs one pass and yields the same text with no newline. Empty text still skips the loop, and the oldLength == 0 branch handles it. StaticValue has a copy of this splitter with the same bug, so it needs the same fix. Tests should pin down the 25/10 case as three lines ending in a five-character line, the 20/10 case with no trailing "\r\n", and short text coming back unchanged.